The joint calculation code stores the partial safety factors and the single/double-sided flag in fields whose names say something else. The factor passed in as gamma_M0 lives in a field called BoltRowSpacing, gamma_M2 in HaunchDepth, and the double-sided flag in IsStiffened. As a result, the report code that prints the dimensionless factor looks as if it prints a bolt spacing, and bearing calls look as if they pass a haunch depth. Please give these fields names that match what they hold, with no change to any result or report.

In this file several report blocks print the same set of inputs before a bold force line. For the top and bottom panel forces, the top and bottom flange forces and the top web force, the code prints t_w_b as a length, f_y_f_b as a stress, and then a third value under resource 15534 with the Dimensionless unit. That third value is BoltRowSpacing. A bolt spacing would never be dimensionless, and the shared base constructor makes the real meaning clear: BoltRowSpacing is assigned from the gamma_M0 argument. The printed number is right, but the name is wrong, and anyone reading the report code would suspect a bug.

The cause is in the shared base class. Its protected fields are misnamed. BoltRowSpacing, BoltColumnSpacing, HaunchDepth, SlabConcreteStrength and SteelYieldStrength hold gamma_M0, gamma_M1, gamma_M2, gamma_c and gamma_s. IsStiffened holds aIsDoubleSided, and ShearStudSpacing holds the slab's a_cs. Every consumer inherits the confusion. SetData_SafetyFactors receives BoltRowSpacing, and EN1993_1_8.F_b_Rd receives HaunchDepth where it wants the bearing safety factor. I plan to rename the base fields to fGamma_M0, fGamma_M1, fGamma_M2, fGamma_c and fGamma_s, following the existing f-prefix style of fL_b and fNA. IsStiffened becomes IsDoubleSided. Its inverse property, IsUnstiffened, becomes IsSingleSided, and ShearStudSpacing becomes a_cs.

I am choosing a plain rename over the other options the code suggests. One option is to add correctly named aliases and leave the old fields in place. That keeps two names for one value and leaves the misleading reads where they are. Another is to leave the names alone and add comments at each use, but there are many uses across several files and comments drift. A rename makes the compiler find every read. Each edit in this file swaps one argument in an output call and leaves the resource ids, units and label arguments untouched. The report text, the order of lines and the heading-level calls therefore stay exactly as they are.

The edge cases are mostly about not changing behaviour by accident. The halving of the support bearing sum was guarded by IsStiffened, and the comment there talks about stiffened against unstiffened. After the rename the guard should read IsDoubleSided and the comment should say single-sided against double-sided, which describes what the flag really means. GetBeta returns 1 when the joint is not double-sided. The check in the per-load-case loop applies only to double-sided joints in the Moment configuration. Both keep their logic and only read the new name. I also need to make sure no local variable or parameter named a_cs or fGamma_M0 in a derived class shadows the new base fields. A shadowing name would compile quietly and could change which value gets read.

Beyond this file, every place that reads the old names has to move to the new ones. That includes the two files that call SetData_SafetyFactors on the flange-and-web compression and contact plate components. It also includes the F_b_Rd calls for plate bearing and for column flange, column web and double-sided bearing. The remaining derived joint classes probably read these fields too and still need a look. Because the old fields disappear, the build will flag any place I miss. Resource 15534 probably labels gamma_M0, which fits the Dimensionless unit, but I will leave its text as it is.

A test should pin down that nothing numeric or textual moves. For a joint built with distinct values for gamma_M0, gamma_M1 and gamma_M2, the report should show the gamma_M0 value on the dimensionless line of each of these blocks. Bearing resistances should reflect gamma_M2, and the compression components should see gamma_M0. A second case should compare single-sided and double-sided configurations and confirm that the support bearing sum is halved only when the joint is double-sided. Comparing the full output document before and after the rename for a few stored joints would catch any slip.